Each listings search creates an HttpClient and HttpResponseMessage that are never disposed, so sockets and response buffers linger until garbage collection. After many searches in a long app session, connections can pile up. Searching should release its network resources once each request finishes.

Right now the search handler on this page builds a fresh HttpClient, posts the serialized request to the search URL (TVGUIDE_SEARCH_URL or the fallback), and reads the HttpResponseMessage, but neither object is disposed. Every search leaves a client and a response holding their underlying resources until the finalizer gets to them. The smallest fix is to mark both with using declarations. That way they are disposed when the enclosing block exits, whichever way it exits: success, a non-success status, or an exception. The StringContent is probably disposed along with the request, but I'll check that too.

A shared static HttpClient would avoid creating one per search. That would change lifetime and configuration across the page, though, so I'm keeping the per-call client and just disposing it correctly. With using declarations, the response must be fully read inside the same scope, which it already is in the success branch. A test could run repeated searches against a stub handler and confirm each response gets disposed.